The arena's battle screen misbehaves in three cases. When the server refuses a fight (the hero has no health, the opponent is too weak or too strong, or they already fought within the hour), the battlefield stays up instead of going back to the arena, where the refusal's window should show. Pressing Skip before the fight log arrives does nothing. The hero's starting health bar also shows the health after the fight, not before it. The quest battle screen has the same Skip and health problems.

Right now OnResultRecieved casts the sender to a dictionary and treats the result as a fight log. A refusal probably arrives as a StateHolder, so I check for that first and call World.GoBack(). The arena then shows the error's dialog. The fight animation never starts, and no fight/get_log/ request should follow. The skip handler returns early once `finished` is true. With no log yet it falls through with new_FightLogRow still null. I set a `skipped` flag in that case and return. When the log arrives, the fight still sets up, and then OpenReward runs at once instead of the round timer starting.

The health bug comes from reading the hero's health from Hero_info. For the player that table already holds the health after the fight. The first round holds HeroHealth and HeroDamage, so their sum is the health before the fight. An empty log falls back to GetHealth(). I make this an internal static HeroHealthBefore so the quest BattleScreen can use it too. That screen gets the same `skipped` handling in det(): with no log it sets the flag, and setup calls det() when the flag is set. The `finished` check still guards against a second run.

Tests should pin down three things. A refused attack returns to the arena with window 119 open and no get_log request. Skip pressed before the log arrives lands on the debriefing, and the hero actually gets what it shows. The opening health bars show the health from before the fight.